The snap sound in the ultra finisher is unreliable. It is meant to fire once, at the moment the logo snaps back upright and starts its return to the card. Whether it fires now depends on what the logo's rotation style happens to read at that point. If the logo is already at zero rotation it stays silent, and if the style comparison never reports equal it may fire on every frame. The snap should play exactly once per finisher run, every run, whatever the logo's rotation was.

In the return part of the tick, the code decides whether the snap has happened by comparing `logo.style.rotate` against a fresh `Rotate(new Angle(0f))`. When they differ, it resets the rotation and calls `Sfx(s.SfxSnap)`. That treats the visual state as the "already snapped" marker, which is fragile in two ways. If the earlier phases leave the logo at exactly zero rotation, for example with spin effectively off, the comparison is equal from the start and the sound never plays. It also relies on the style value comparing equal to a newly built Rotate after assignment. That probably holds, but it depends on how the style wrapper and the angle units compare, and if it fails the sound replays every frame.

I'd rather track the event explicitly. A bool field `snapped` sits next to the other per-run flags like `waveOn` and `heatOn`. It is reset in the start path together with `phase = -1`, `lastMs` and the rest, then set the first time the return branch runs, where the rotation is forced to zero and the sfx is played. Setting the rotation stays in the same branch, so the visual result is unchanged. Only the trigger condition moves off the style.

Edge cases: a second finisher started after the first ends gets a fresh `snapped = false`, so it snaps again. The early-return path in start invokes `OnHit` and bails before the reset, but no new run starts then, so that is harmless. A test should run a finisher through the return phase and check that `SfxSnap` plays exactly once, including when the logo's rotation is already zero. A second run should play it once again.